In ProcessData, both the Action "0" and Action "1" branches read the ExecutedOn column into a local variable named `aa`, which tells a reader nothing. The variable should get a name that says what it holds, so the date-parsing logic is easier to follow. Behaviour must not change, since this is part of a wider cleanup of cryptic local names.

In ProcessData, each of the Action "0" and Action "1" branches reads reader["ExecutedOn"] as a string into `aa`. If that string is not empty, the branch converts it with Convert.ToDateTime into lastSentDate. The name `aa` forces a reader to look back at the column to learn what it means. Other code in the project is being cleaned up the same way: `vrd`, `ce`, `cf` and `cg` elsewhere are getting descriptive names. I'll rename `aa` to `executedOn` to match the column it comes from.

Each `aa` is declared inside its own if/else-if block, so the two declarations don't clash, and the new name can be reused in both blocks the same way. I'm keeping this to a pure rename. I could pull the duplicated read-and-parse into a helper, or handle DBNull or parse failures differently, but both would change structure or behaviour and go beyond this cleanup. The empty-string check stays exactly as it is. Nothing outside these blocks refers to `aa`, so nothing else needs updating. A test only needs to confirm that lastSentDate is still set from a non-empty ExecutedOn and left alone when it is empty.